The MID view model file has a couple of stale using directives, for the MID validation extensions and the WPF MVVM validation namespace. They clutter the file, draw compiler or IDE warnings, and tie the screen to namespaces it probably no longer needs. The file should import only what it actually uses.

The MID view model imports PRIRONOR.Certificates.AWICC.Application.Context.MID.Validation.Extensions and PRIRONOR.WPF.MVVM.Validation. This is part of a wider cleanup across the AWICC screens and workflow, where many unused usings go away. I believe nothing in this file still calls an extension method or type from those two namespaces. Validation types it does rely on probably come from PRIRONOR.Certificates.DDD.Core.Domain.Validation, which stays. So the fix is simply to drop the two directives, and the behaviour does not change.

The risk is extension methods. They resolve only when their namespace is imported, so an unused-looking using can still be needed. Before removing them I need to confirm that no call in the file binds to an extension from either namespace, and also check XAML or code-behind for that view. The test here is the build itself: the project must compile with no new errors and no changed overload resolution. The existing MID screen tests should still pass.